When the hatch info arrives, the task rows in the hatch window are not filled in from it: a row shows only what was last pushed into it by hand, and a row with no task behind it stays visible. The rows should follow the hatch task list in order, and any row without a task should hide.

Right now the handler OnEvtHatchTotlaInfo in the hatch view only deals with opening the window when Hatch.Instance.isShowWindow is set and no "hatch_main" is found under UI.canvas. It does not touch the HatchTaskItem rows, so the test calls row.SetTaskData by hand to get anything shown. My plan is for the handler to take every HatchTaskItem under the view, inactive ones included so that a hidden row can come back. Row i gets activated only when i < taskInfos.Count, and only then does it get SetTaskData(taskInfos[i]). The point is that a shorter list hides the extra rows rather than leaving old data on screen.

For the test, I'll swap the manual SetTaskData for Boot.Dispatch(Total(0)) and keep the asserts on the label, fill amount, description, icon and reward request. After that I'll dispatch the same payload with the t1 task taken out and assert that the row's gameObject is no longer active.